The default borders built in the form editor's UI components still use line-style names that the domain LineType enum no longer uses, such as Solid and Edgeless. Default straight border lines should be thin black lines and the arc lines should have no line, so the code builds again against the current model.

Right now the box border factory builds its straight lines with LineType.Solid, and its arcLineFunc gives arc lines LineType.Edgeless. The standalone line factory also uses Solid. The LineType values now in use across the presentation layer are Thin, Dash, Thick, Dot and None, so Solid and Edgeless probably no longer exist. I map Solid to Thin, since a thin black line is the closest to a plain solid default. I map Edgeless to None, because arcs should draw nothing by default. The stamp border's dependency properties and the table border factory are moving the same way: Solid becomes Thin, and NoLine becomes None.

I keep LineBrush as Brushes.Black and leave the structure of BoxBorderArgsViewModel alone. Only the enum members change. I still need to check whether an unqualified LineType here could clash with another type of that name. The line-type list elsewhere qualifies it as Domain.Model.LineType. A test should confirm that a new default box border has Thin straight lines and None arc lines, all with a black brush.